Running the program from the command line today never logs anyone on, so the analytic sync and report data run with no user. It should log on the way the login window does. With no login given, it should use the Windows account running the program. Failures, including a failed sync, should be reported.

Right now LogOn looks up the user by the typed login and accepts only when IsPasswordMatch(password) holds. An empty login finds nobody, so there is no way to log on as the Windows account. The command-line path in ProcessArgs goes straight to DataSource.Get without a log-on, and it ignores the result of SyncAnalyticDataSource. I'll have an empty login resolve to the Windows account name, Environment.UserDomainName plus "\" plus Environment.UserName. The accept decision moves into a virtual CanLogOn that by default still checks the password. The UI user class overrides it to also accept an integrated user when no login was typed. Keeping the integrated rule in the subclass means the base class never needs to know about IsIntegrated.

When a Windows login is typed explicitly, it still has to match its password. When the login is empty but the account isn't integrated, the base password check decides. In ProcessArgs I'll set the custom schemas, call UserLogOn, and show the help text on failure. I'll log out on ProcessExit and report a failed sync. Tests should cover logging on from the saved profile, with both an explicit login and the empty integrated case, and then syncing or reading a report's data.